In the Machines trap module, once the player pushes the lever to its end and walks away, the lever stays where it was left. It should slide back to its start on its own, as a lever that is let go does. It should also stay covered by the existing module test.

The existing test pushes the lever to its end. It then checks that the door opens, the bars move, the bridge lowers and the player crosses it, but it never checks what happens to the lever afterwards. In PushPull, OnDisable releases the grabbed mechanism. Leaving the current area by its trigger is different: it promotes the next waiting area or turns the state off, and the mechanism's isGrabbed flag is probably still left true. That flag likely keeps the lever from returning. The fix belongs in that exit branch: release ppArea.mechanism, if there is one, before ppArea is replaced, so it matches what OnDisable does.

I extend the existing test rather than writing a new one, because the scenario is already set up there. After the player passes bridge.lineEnd, I wait up to 120 frames for the lever's position to equal its startPosition within the tolerance Vector3 == allows. I rename the test to say so, and I keep the final check on Player.activate.